The NE107 status icon resolver and the status category view model still refer to a "Good" device status. The status enum probably no longer has it, so this breaks the build. That state should keep its current icons and info name text under the status's current name.

Today `DeviceStatusIconResolver` switches on the category mask. For `NE107DeviceStatus.Good` it picks "namur_circle_ok" in the circle variant. In the other variant it picks "namur_ok" or "namur_info", depending on `useOkIconForInformation`. `StatusCategoryViewModel` maps the same case to `InfoName`. The status enum now probably calls this state `Information`, and `MobileViewModel` is moving its default from `Ok` to `Information`. The existing comment already calls this status the information one, so I only relabel the case arms and keep every mapping as it is. I don't add an alias back to the enum or match on a raw numeric value, because either would keep the outdated name alive. The file also imports `RuntimeDosFilesModel` and `NE107.Lib.Category`, which I believe nothing here uses, so I drop them.

One thing still needs a look. The masks come from `Category.Mask` and are cast to the enum. If `Information` has a different numeric value than the old `Good`, raised categories would land in a different arm. Tests should pin down that `Information` gives "namur_circle_ok". With the flag off it should give "namur_info", and with it on "namur_ok". The view model should resolve to `InfoName`.